The view model's using block still imports namespaces it no longer uses. These are Cm.Common.Constants and Cm.Common.Enums (both static imports), CardManager.Serializers, CardManager.Services.Location and CardManager.Web.Handlers. They add noise and tie the file to namespaces that may be going away. The file should build with only the imports it actually needs.

This file in CardManager.ViewModels pulls in two static imports, Cm.Common.Constants and Cm.Common.Enums. It also has plain usings for CardManager.Serializers, CardManager.Services.Location and CardManager.Web.Handlers. Nothing in the body probably references them any more. The same cleanup is going on across many views and view models, where stale namespace imports are being dropped. If those namespaces are retired elsewhere, leaving these lines would break the build. I only remove these five. Xamarin.Essentials is imported twice, but I leave that duplicate alone because it is harmless, and I keep the scope tight.

The real risk is the static imports. A member that still resolves unqualified through Cm.Common.Constants or Cm.Common.Enums would stop compiling once they go. Worse, it could quietly bind to a same-named member from Config.CardManager.Constants, which stays imported statically. Before removing them I need to check for name overlaps between those classes. The check that matters is a clean build with no new ambiguity or resolution errors. I don't expect any behavioural test to change.